Several parameters in the device model's dataset container, such as the pressure minimum span, the upper and lower trim measured values, the absolute range, the event categories for events 502 and 841, the temperature minimum and the overrun counters, have their attributes declared but no typed member on the container. Code that works with the dataset cannot reach these parameters through the container by name and type. Every declared parameter should be reachable as a member with the data-object type that fits its value (float, 16-bit enumeration or unsigned 16-bit), so the full dataset can be used consistently.

Today this part of the partial container holds, per parameter, a static method that returns the decorator attributes: Hart configuration, default, refresh targets, dependencies, user level and validation rules. Each has a summary comment, for example "Minimum pressure span", "Upper sensor trim measured value" or "Counter of overruns of the user Tmax limit". None of these parameters has a field on the container. The attributes describe the data object, but nothing holds it, so callers have no typed handle for SP_Pressure1MinSpan_1, SP_AdjEventSensorRange_1 or the others.

The cause is one missing piece per entry. The attribute method exists; the public field it belongs to does not. The container probably pairs each field with its attribute method by name when it builds its data objects. I still need to check that binding in the base class. The fix is to declare one public field per entry. Its name must match the attribute method's prefix exactly, down to the trailing _1, and its type must be the EDD data object that fits the value and the rules in the attributes. Pressure and temperature values, trims, span and range get EDDFloatDataObject. The event categories for 502 and 841 share an enumerated list and get EDDEnumerated16DataObject. The Tmax and Pmax overrun counters are bounded by U16MinMaxRule and get EDDU16DataObject. I use the fully qualified global::CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects names so no using directive is needed and nothing clashes with the namespace's own CoDIA segment.

I could have grouped all the fields at the top of the class. The file is organised one parameter per block, though, so I place each field directly above the summary and attribute method it belongs to. That keeps each parameter's declaration, type and attributes in one place. The summary comment stays on the attribute method; the field sits above it without its own comment.

Edge cases are type mismatches. An enumeration declared as a float, or a counter given a signed or 8-bit type, would probably fail against EDDEnumValidationRule or U16MinMaxRule, or convert values badly. Entries with odd attributes need care, such as the Pmax counter whose dependency lists no watched parameters, or the hidden event 502. They still get a plain field, because the attributes handle those details, not the declaration. The other partial files of DatasetParameterContainer have the same gap, for the PRES_, HBT_, Local_ and further SP_ entries. They need the same treatment so the whole dataset is covered and no prefix is left out.

A test should pin down that every static attribute method in the container has a public field of the same name. Each field's type should match what its validation attributes expect. After the container is built, fields such as SP_Pressure1MinSpan_1 and SP_AdjEventSensorRange_1 should be non-null and carry their declared defaults and rules.